When hypercube dimensions are built from the domain arcs, the last domain member of every dimension is dropped. A dimension with a single member ends up with no domain members at all. Every member should be written, with its order number, so the hypercube is complete.

For each key in domArc, the code creates a HypercubeDimension and loops from i = 1 while i < domArc[key].Count, adding one HypercubeDimensionDomainMembers per pass with From set to key.ElementId() and the order tied to i. Because the bound is strict, the loop runs Count - 1 times. A one-member list produces nothing, and longer lists lose one entry. The existing comment even describes this. The order numbering starts at 1, so the cleanest fix is to keep that start and let the loop run through i == Count, taking member i - 1 for Order i. Starting at 0 would be the other option, but it would shift every order value down by one.

Before widening the bound, I need to check that the loop body indexes the list with i - 1 and not i. The old comment talks about member i, and indexing with i at i == Count would throw. I'll update the comment so it describes the new pairing. An empty list still yields a dimension with no domain members, which is fine. A test should check that a one-member list gives one domain member with Order 1, and that an n-member list gives n members with orders 1 through n in list order.